The generated IL2CPP wrappers no longer compile: every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by ref, and that slot is now declared as an out parameter. SceneMonsterLoadCheck's constructor, OnStart and OnUpdate each fail, as does every parameterless constructor wrapper across the project. The wrappers need to build against the current signature again. Their behaviour must not change: the invoke still fills the exception slot, and any native exception is still rethrown as a managed one right after the call.

In SceneMonsterLoadCheck the constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 with a null argument array. OnStart and OnUpdate first resolve the runtime override through il2cpp_object_get_virtual_method and then invoke it. Each call passes a local nint exception by ref, and each is followed by Il2CppException.RaiseExceptionIfNecessary. The invoke's exception parameter is now out, and C# won't bind a ref argument to an out parameter. That is why these calls, and the same pattern in the other wrapper classes, fail to build.

The smallest fix is to change ref to out at each call site. I'm choosing that over adding a ref-taking overload of il2cpp_runtime_invoke: with out, the compiler treats the slot as assigned once the call returns, and RaiseExceptionIfNecessary reads it right after. I'm keeping the existing zero initialisers even though out makes them redundant. Removing them would touch more lines for no gain, and the declarations vary in style across files (nint, IntPtr, default, IntPtr.Zero). OnUpdate still gets its result back, unboxes it and reads it as TaskStatus, so only the argument keyword changes. Other call sites across the project, including ones that pass real argument arrays, probably need the same edit, and I'll grep for "ref exc"-style arguments to il2cpp_runtime_invoke to find them all.

The build succeeding is the main check. A useful test is to construct one of these wrappers whose native constructor throws and confirm a managed exception still surfaces. Another is to call OnUpdate on a subclass override and confirm the returned TaskStatus comes from the override.